The shared model and UI-primitive types that the button view model depends on have had their enum members and some constructor and method parameter names renamed: page-set modes, accessibility states, button command and visual-state flags, smart-symbol layouts, page types, content types, access methods, and the padding and rectangle parameter names. The button view model must build against these new names and behave exactly as before. Separately, when a user in copy-to mode taps a button to copy the message-window text into it, the target grid position should be scrolled into view so the user can see where the text landed.

Today the button view model refers to the old member names throughout. Mode checks use PageSetMode.Copy, Edit and Setup. Accessibility answers use AccessibilityState.Disabled and Idle. The indicator, folder-style and corner-tab logic tests ButtonCommandFlags.Visit, JumpTo, GoBack, UrlLink and Sequence, and the badge placement switches on SymbolBottomRight, SymbolBottomLeft, SymbolOnly and the Label* layouts. Once the model types carry the new names, none of this compiles, so the main job is to translate every reference to its counterpart without changing behaviour.

The mapping is not always obvious from the names. Copy becomes CopyTo and Setup becomes Search. Disabled becomes Inactive and Idle becomes Active. Visit becomes VisitIcon, JumpTo becomes NavigateIcon, GoBack becomes NavigateBackIcon, UrlLink becomes AtlasIcon, Sequence becomes HasCommands and ForceVisible becomes ForcedVisible. SymbolBottomRight becomes TextLeftImageRight, SymbolBottomLeft becomes TextTopImageBottom, SymbolOnly becomes ImageOnly, and the label layouts map to TextOnly, TextBottomImageTop and TextRightImageLeft. On the page and content side, Jump becomes AtlasActivity, FilteredIndex becomes AtlasFolder, Finish becomes Simple, Blank becomes Regular, and DirectSelect becomes MouseDwell. The link-indicator style values map Indicator to Icons and Background to Folders. I take each pairing from the renamed definitions rather than guessing from the wording, because a mismatch here would compile but quietly move a badge, change a visibility state, or flip an accessibility answer. The other view models are being moved to the same names, so the new spellings have to agree across files.

The fallback when ButtonModeStateDelegate is null also changes. It currently falls back to ButtonInteractionStateFlags.None, which now has to become FullyInteractable. The code relies on that fallback having neither NotLive nor NoDoubleTap set, so single and double taps stay allowed without a delegate. FullyInteractable is probably the zero value, but I need to check its definition. The Pad call on the measured badge text now takes xPadding and yPadding, and the BritezaRect for the corner tab takes left and top. Those are pure argument renames with the same values.

The one behavioural addition is in copy-to mode. When the message-window text is copied onto a button, the operation currently gets the layout, a position provider and the editor, but nothing brings the target into view. I would rather hand the operation a callback that asks PageSetViewModel to make the given grid positions visible than scroll directly from the tap handler. That way the scroll happens whenever the operation actually applies to its positions, which probably includes undo and redo, and not only on the first tap. The call uses the null-conditional so a missing PageSetViewModel does nothing. This depends on the operation factory accepting that extra parameter, which still needs a look.

Several comments still use the old names, such as "Sequence flag", "SymbolBottomLeft" and the Visit/JumpTo/GoBack/UrlLink priority order. They no longer match the identifiers, so I should update them while I am in here.

Tests should pin down the following. Badge and modeling-count rectangles for each layout must come out the same as before the rename. Indicator priority must stay VisitIcon, then NavigateIcon, then NavigateBackIcon, then AtlasIcon, with the left-to-right and right-to-left image tables unchanged. The folder style and corner tab must appear only for VisitIcon or NavigateIcon. AccessibilityState must return Inactive for hidden buttons, and Active or Inactive in CopyTo depending on Disabled. Taps with a null delegate must remain allowed. Copy-to must still ignore AtlasFolder and AtlasActivity pages, and must invoke the visibility callback with the target's grid position.